Several chart engine members have names that hide or misstate what they do: some are meaningless short identifiers, and others suggest the wrong behaviour, such as a panel "refresh" that really orders panels or a "get" that builds a new data provider. Callers in the indicator dialog, drawing-objects dialog and linked-window code are hard to read and easy to misuse. The engine's public surface should carry descriptive, accurate names.

In the indicators view model, the engine is called in two kinds of places. `RefreshPanels` runs before current indicators are collected and again when the dialog closes. `GetIndicatorDataProvider(type, flag)` runs both for the preview instance of a selected `IndicatorDescriptor` and when an indicator is added. The engine methods are probably being renamed so their names match their behaviour. The panel call probably orders the panels, so it becomes `SortPanels`. The provider call probably makes a fresh provider each time, so it becomes `CreateDataProvider`. The boolean argument and the call order stay the same. Only the member names change, so behaviour should not move.

Other callers must follow the new names. The drawing-objects dialog's `Delete` and `DeleteAll` go to `RefreshDrawingObjects` and `ClearDrawings`. The linked-mode code swaps `lnu` and `lle` for `UpdateHistoryRange` and `historyRange`. I still need to search the rest of the project for leftover uses of the old names. The comment above the first call still says panels are "refreshed", which is now loose wording. Since this is a pure rename, a test only needs to confirm two things: opening and closing the indicators dialog still gives the same panel order and indicator list, and adding an indicator still wires its provider to every multi-indicator panel.